The code is full of redundant casts. The ColorInfo constructors cast values to double that are already double, or that convert to double implicitly. Elsewhere a null argument is cast to string for no reason. This clutters the code and triggers analyzer warnings. The casts should go and behaviour should stay exactly the same.

In the ColorInfo constructor that takes red, green and blue, each parameter is already a double, yet it is cast to double again before being assigned to Red, Green and Blue. In the constructor that parses a "#AARRGGBB" string, each Convert.ToUInt32 result is wrapped in a double cast. A uint widens to double implicitly and without losing precision, so that cast adds nothing either. I drop these casts and leave the Substring offsets and base-16 parsing alone. The alpha digits stay ignored, and the assigned values stay the same.

The same cleanup applies to the FilePathToNameConverter.Convert call, which passes (string)null. Removing that cast is only safe if no other overload of Convert could also accept a bare null. Otherwise the call becomes ambiguous or resolves to a different overload. I still need to check that. A small test should confirm that a string like "#FF102030" still yields Red 16, Green 32 and Blue 48.